The widget's refresh intervals, its clock format and the refresh-button captions are written as bare literals in several places. The refresh services, the widget's OnUpdate and the refresh user action each hard-code values such as 60000, 900000, "HH:mm" and "ОСВЕЖИ". These copies can drift apart. Each value should be defined once, so that changing an interval, the time format or a caption means editing a single place and cannot leave the schedules or labels inconsistent.

Today ValroZaRefreshService reschedules itself with a literal 900000 (15 minutes). TimeRefreshService reschedules itself with 60000 and formats the clock with DateTime.Now.ToString("HH:mm"). The widget's OnUpdate starts both chains with the same two literals, so each interval exists in two places. If someone changes one copy, the first run (from OnUpdate) and every later run (from the service) would use different intervals. The refresh user action has the same problem with its captions: ".", "..", "..." and "ОСВЕЖИ", where "ОСВЕЖИ" appears in both the failure branch and the success branch. I plan to put these values on the existing Consts class, which the code already references, as TIME_REFRESH_SCHEDULE_MS, VALROZA_REFRESH_SCHEDULE_MS, TIME_FORMAT, REFRESH_CAPTION and REFRESHING_CAPTION_1 to _3. Every call site then reads from there. I prefer this over private constants on each service because OnUpdate and the services must share the intervals.

The values themselves must stay identical. Behaviour is unchanged: the schedule-before-JobFinished ordering, the chains stopping when an exception fires before rescheduling, and the 24-hour time. The comments that state 60000 and 900000 stay accurate only while the constants keep those values, so they need checking whenever the values change. A test should confirm that the constants equal 60000, 900000 and "HH:mm", and that the final caption after a refresh is still "ОСВЕЖИ". I should also search for any remaining literal copies elsewhere in the project.